The master-table tests cover the user's own outdoor condition rows and master room groups: they check that these rows are saved into the general master folder and come back on the next load. Indoor conditions, edited through the same master data commands, have no such check. A user-added indoor condition could be lost, reordered, or duplicated without any test failing. One risk is the leading direct-input row showing up twice after a save-and-reload. I want the indoor case covered as well, so that a user's indoor rows reliably survive a restart or a reopen of the view.

The test class already covers outdoor conditions. It loads the master container, adds a user row after the shipped ones the way the view's OK does, saves with SaveUserJson into the general master folder, and then checks both LoadData and RecreateMastarData. Indoor conditions go through the same kind of flow in MasterDataCommands (ShowIndoorConditionView), but nothing verifies it. Because the indoor view model is internal to the program, I drive IndoorConditionMasterContainer directly, just as the outdoor test drives its container.

The indoor table has a wrinkle the outdoor one may not. Its first item is the direct-input row. If SaveUserJson writes that row out as a user row, or if a load prepends it again on top of what it reads, the reloaded list gains an extra direct-input entry. So the test first asserts that Items[0].IsDirectInput holds on the freshly loaded container. After the round trip it requires exactly one direct-input item via Assert.Single, as well as a total count of the shipped count plus one. That count catches both a lost row and a duplicated one.

I use the 令和03年版 edition and get the path from IndoorConditionMasterContainer.GetFilePath with Root.Current.GeneralMasterDirPath. Both load routes are exercised: LoadData from the test directory, and RecreateMastarData on a new container given the saved path. The added row must be last, keep its Uid, name "試験室" and Summer.DB of 24.5, and not be read-only. Comparing these as one object array keeps the failure message compact. A matching Uid also shows the row is the same record and not a rebuilt one.

The class summary needs rewording so it names both outdoor and indoor conditions as the SaveUserJson case, with master room groups handled separately through their view model and saved with SaveData. No production code changes here. If the single-direct-input assertion fails, the fix belongs in the container's save or load, and I would probably look there next.